The rule for whether a reminder is meant for a given user is written out twice: once in the notification display check and once in the JSON-RPC listing of a caller's reminders for an object. The copies can drift apart, and then the two paths would disagree about which reminders a user gets. We want the rule in one place on the notification itself, with unchanged behaviour.

Both copies evaluate the same thing. The branch test passes when `TargetBranchCodesList` is empty or intersects the user's available branches. The "everyone" test passes when there are no target users and no target roles. Otherwise the user must be in `TargetUserCodesList`, or one of their role ids must be in `TargetCustomRoles`. The display check also has a `self` shortcut for the author, but that is a separate rule from addressing, so it stays outside. I'm putting the shared logic in an instance method on the notification class, taking the user id, role ids and available branch ids. The two callers pass in different sources: `_currentUserId` and friends in one place, `userProfile` fields in the other. The display check still uses `privateUser` elsewhere, so that local stays.

Tests should pin down each case:
- empty branch list with no targets;
- a non-matching branch, which must be rejected even when the user is targeted;
- a match by user only;
- a match by role only;
- targets present but none matching, which must be rejected.

I'll also confirm that both call sites return the same results as before.